The GAM and related structured-data types are moving out of the GeneXus.Programs namespace into their own namespace. The procedures that use them, including the repository listing that calls getallrepositories, still have to build and behave exactly as before.

This procedure blanks the name on AV11Filter and calls getallrepositories on a new SdtGAM built with the current context. If AV8GAMErrors has no entries, it keeps the listing. Otherwise it returns only the converted errors. The call names the type fully as GeneXus.Programs.SdtGAM. If SdtGAM no longer lives in GeneXus.Programs, that qualified name probably stops resolving, even though the file sits inside that namespace.

I would rather import the new namespace with a using directive than replace one hard-coded qualified name with another. With the directive in place, the plain SdtGAM resolves through it. I still need to check that no type named SdtGAM remains in GeneXus.Programs, because that would shadow the imported one for the short name. Many other procedures need the same using line, and any other fully qualified references elsewhere still need a search. The filter, the call and the error check keep their behaviour. A test should pin down both paths of getallrepositories: an empty error list returns the repositories, and a non-empty one returns only the converted errors.